The setup code for the assemble speed-up popup uses three local variables named itemInfoData, itemInfoData2 and itemInfoData3. The names don't say which slot each lookup feeds or that the third one is about items the player already owns. That makes the method hard to follow and makes it easy to mix up the first and second slot when editing it. Please give these locals names that say what each one holds: the first slot's item, the second slot's item, and an owned inventory item. The popup's behaviour must stay exactly the same.

This method fills two slots in the speed-up popup. It looks up m_ciAssembleTimeShortenedItemKind1 with Datas.ItemInfo.Find. If that returns something, it sets Sprite_Buff1, the buff name, the description, the gold label from Value6 and the grade visuals for slot 0. It also hides ItemNum and UseButton and shows BuyButton. It then does the same for m_ciAssembleTimeShortenedItemKind2 into slot 1 and Label_Gold_02. After that it loops over items. For each entry that gets past an earlier check, it looks up the kind, skips it if the lookup is null, and skips it if UseType isn't 0xC. What happens past that point I still need to read through, but the comment says only the two kinds change a slot.

The trouble is the names. itemInfoData, itemInfoData2 and itemInfoData3 look like they're in a numbered series. In fact, two of them are fixed per-slot lookups and the third is a fresh lookup for each inventory entry inside the loop. The slot blocks are almost identical, and the only things keeping them apart are the index, the component name and that trailing digit. So it's easy to paste slot 0's code into slot 1 and leave a reference pointing at the wrong variable. I'll rename them to firstItemInfo, secondItemInfo and ownedItemInfo. The first two follow the order of Kind1 and Kind2 and of content indices 0 and 1. The third says it describes an item the player holds, not a slot.

I also considered collapsing the two slot blocks into one helper that takes a kind, a content index and the target components. That would remove the duplication. But the slots write to differently named components (Sprite_Buff1 and Sprite_Buff2, Label_Gold_01 and Label_Gold_02), so a helper would need those passed in or mapped. That's a bigger, riskier change than asked for, and it would mix a restructure into what should be a pure rename. The comment on Value6 only sits on the first block, and that's fine to keep where it is. So I'm only renaming the locals and leaving the control flow alone.

The main thing to get right is that every use is renamed together. That includes the null checks: the `!= null` tests on the two slot lookups and the object.Equals null test in the loop. It also includes every member access: IconAtlas, Icon, Name, Value6, Instruction, Kind and UseType. If I miss one, it either fails to compile or, worse, quietly binds to a differently named variable that happens to be in scope. The later part of the loop may still use itemInfoData3, for example when comparing kinds or counting stacks. I need to check that region and rename it there too. I also need to make sure the new names don't clash with any field or other local in the class.

Nothing outside this method should need to change. The names are local, so no callers, serialized fields or prefabs depend on them. I haven't looked for other code that copies this pattern, so I won't assume anything about it.

There's no logic to test, so the test is just that nothing changes. It should compile cleanly, and the popup should show the same icons, names, descriptions, gold values from Value6 and grade visuals in both slots. BuyButton should be visible and UseButton and ItemNum hidden in both slots at setup. Owned items with UseType 0xC of either kind should update their slot as before, and owned items with another UseType or no matching info should still be skipped.